Every time a subtitle's text or font name is changed in the video editor, an unmanaged ANSI copy of the string is allocated for the native engine and never released. Long editing sessions keep growing memory. Each such buffer should be released once the engine has been given it.

In the text-setting code, when the text or font name changes, a buffer is made with Marshal.StringToHGlobalAnsi. It is passed to VideoEdit_setSubtitleEffectText or VideoEdit_setSubtitleEffectFontName, and then nothing else happens to it. Nothing ever frees that buffer, so each edit leaks one allocation. My plan is to call Marshal.FreeHGlobal on the pointer right after the native call returns. I could instead change the P/Invoke declarations to take a managed string and let the marshaller manage the memory. But the comment says the engine is meant to receive a pointer, and other callers share those declarations, so I'd rather keep this local.

Freeing right away is only correct if the engine copies the string during the call and does not keep the pointer. I still need to confirm that on the native side. The same allocate-and-pass pattern appears in other places that set subtitles and paths, and those need the same cleanup. A test should edit the text and font name many times, then check two things: the rendered subtitle still shows the latest text and font, and unmanaged memory stays flat.